Several local names in the main window code say something other than what the values hold, which makes the zoom shortcuts, the member list and the per-kind summary harder to follow than they should be. The masked key value keeps Ctrl and other modifiers and drops only Shift, yet its name suggests otherwise. The flag for members with no mark that are not direct uses a vague word. The summary loop groups by mark, not by section size. I want names that match the data and the "（未割当）" label users see, with no change in behaviour.

In ProcessCmdKey the code computes keyData with Shift masked off and stores it in ctrlNone. That value still holds Control, Alt and the key code; only Shift is gone. It is then matched against Control plus Oemplus or Add to zoom by 1.25, and against Control plus OemMinus or Subtract to zoom by 0.8, both only when _canvas.Document is not null. Dropping Shift is deliberate: on many layouts the plus sign needs Shift, so Ctrl+Shift+= has to zoom as well. The name ctrlNone reads like "control with no other modifiers", which is close to the opposite of what the mask does, so I want to call it withoutShift. The separate modifiers variable stays as it is.

In the member list fill, the boolean ragged is true when r.Member.MarkId is null and r.Member.IsDirect is false. Those rows show "（未割当）" in the mark column and get the pale orange background, Color.FromArgb(255, 244, 220), which is also used when r.Section is null. "Ragged" says nothing about that. The UI already calls these members unassigned, so unassigned makes the condition read the way the screen reads. I keep the expression exactly as it is. It does not treat direct members without a mark as unassigned, and a rename must not quietly change that.

In the summary, rows of one kind are grouped with GroupBy(r => r.Member.MarkId) and ordered by the mark's name looked up in model.MarkById, falling back to an empty string. The variable is called sizeGroup, but the key is a mark id. The first row's section name is only shown next to the mark name, and "（未割当）" appears when the key is null or not found. Calling it markGroup states what the key really is. It also stops a reader from thinking two marks that share a section get merged. The sums of multiplier, length, area, perimeter, design weight and required weight are unchanged.

I considered whether this should go further, for example pulling the key test into a helper or changing the summary to group by section. The code does not ask for that. Grouping by mark is how the summary is built today, and a helper for two key comparisons would add noise. So this is a rename only, done in step with the similar renames in the other MainForm partials: the JointClass default, the elevation-cut tuple fields BuildingStart and BuildingEnd, and the measured-grid locals. That way the whole class reads consistently.

Edge cases are mostly about keeping precedence and scope intact. The pattern withoutShift is (A) or (B) still binds tighter than the && with the Document check, so the rename leaves that grouping alone. The mark out-variables inside the summary lambda and the item builder keep their names, and markGroup does not clash with anything else in that loop. ListedInMembers still gates which rows appear.

Nothing outside these methods should need to change, though I will compile to make sure no other partial refers to these locals. A test should confirm that behaviour is unchanged. Ctrl+Shift+Oemplus and Ctrl+Add still zoom in only with a document open. A member with no mark that is not direct still shows "（未割当）" with the highlight colour, while a direct member without a mark does not. The summary still produces one row per mark per kind, with the same totals.